Every refresh of the movie list re-stores the whole list, even when the server returns exactly what is already stored. Storing wipes the table first, so other screens reading it meanwhile can see it empty or half-filled. An unchanged list should be left alone.

Today collectAllBaseMovies fetches the server list, parses it with MovieFactory.FormatBaseMovies (which also yields a timestamp and movie markers), and always calls SaveBaseMovie. Afterwards it records the timestamp under the "AllMoviesUpdatedTimestamp" system value. According to the summary comment I'm writing, SaveBaseMovie clears the table before refilling it. So even a refresh with identical data opens a window in which other screens read an empty or partial table. The stored timestamp is already there and is never consulted. I'll use it: parse first, and if the new timestamp's string equals the stored value, return before saving.

I'm not making SaveBaseMovie itself incremental or transactional. That would be a bigger change and would still churn when nothing changed. A missing stored value won't match, so the first sync still saves. The comparison is a string comparison, matching how the value is written. A test should check that with an equal stored timestamp SaveBaseMovie is not called and the system value is unchanged, and that a different timestamp still saves and updates it.